The 2D vector type is missing everyday helpers that callers keep writing by hand. There is no way to set both components in one call, no way to get a normalized copy without changing the original, and no clamped interpolation between two vectors. Vector3 already has clamped interpolation. The 2D type should offer the same conveniences so that game code stays short and consistent.

Vector2 today has properties, Dot and Distance, and a Normalize that works in place. A caller who wants a unit-length copy has to copy the value, normalize the copy, and then use it. The engine's tests show that Vector3.Lerp clamps t, so an input of 5 gives the end point. I want Vector2 to work the same way, so the two types do not surprise anyone in different ways. AsNormalized can copy this into a local and call Normalize on it. That reuses the existing behaviour and does not repeat the length math. The doc says a zero vector stays zero, which depends on Normalize already handling zero. I should confirm that it does. Set(x, y) simply assigns both fields.

For Lerp, I clamp t into [0, 1] with Math.Max and Math.Min and then compute a + (b - a) * t. This relies on the existing operators. Tests should check a midpoint value, that t past 1 lands on b, and that (3, 4) normalizes to (0.6, 0.8). Exact equality may be fragile for the normalized case, so I may need a tolerance there.